The Windows host now reads several JSON messages it cannot parse into typed values. These are the private service's first output line, the Swarm Agent's readiness line, the service's reply when a folder is registered, and signed update descriptions. It also has no single description of a running Swarm Agent to pass to the private service. Each message should parse as strictly as the key registration does, rejecting any unexpected property, so that a mismatch between the host and these processes fails at once instead of being silently ignored.

This file holds the host's JSON record types. LeagueMetrics is one of them, built as a sealed record whose positional members carry snake_case JsonPropertyName attributes such as format_bytes, inventory_root and sources. The key registration record is the model for strictness: it is marked with JsonUnmappedMemberHandling.Disallow, so an extra property in the input throws instead of being dropped. The host is gaining a Swarm Agent controller, a service controller that reads a handshake line, folder registration and update checking. Each of these reads a small JSON document from another process or from a download, and each needs a type to deserialize into. I want all of them in this file, written the same way.

I will add one record per wire message, each marked Disallow. The service handshake carries format, version, host, port and process_id. The agent's readiness line carries the same fields plus protocol, launcher_process_id, owner and member_session. The folder reply carries selection_id and folder. The update manifest carries its full set of fields, including bytes as a long and release_notes as an array. Its doc comment points to UpdateSecurity.Canonical as the place that fixes the signing order of these members. That code still needs a look, so that any member added here is also reflected there.

The connection description is different. It is built by the host, not parsed, so it gets no property names and no Disallow. The tests expect ConnectionDocument to emit session_token, member_session and endpoint, so that method probably writes its own document rather than relying on attributes on this record. Its doc comment needs to say that SessionToken is the shared ipc-token and not the token written to the agent's standard input. The two are easy to confuse, and the tests check it against the ipc-token file under the shared root.

Disallow only catches extra properties. A missing string will probably come through as null, and a missing number as zero. The controllers should therefore check format, version, host and port themselves rather than trust the record. Tests should confirm that connection values match the started agent: the shared token, a 64-character lowercase hex member session, the 127.0.0.1 endpoint on the reported port, and the agent-state.models root. Tests should also confirm that a handshake or manifest with an extra property is rejected at parse time.